Several members of the employee absence-day view contract have misspelled names. DateRangeSelectRadioButtomPeriodText should say "Button", and LabelWorkHistoryTabEvetLogCaption should say "EventLog". These typos appear in the view interface, in the WinForms view that implements it, in the designer code and in the presenter that sets the captions. Elsewhere there is a similar slip, BackwardObservationTimoValue. The misspellings make the API hard to search and easy to get wrong. The names should be spelled correctly everywhere, and behaviour should not change.

The absence-day presenter fills in its view's localized captions when it starts up. It sets DateRangeSelectRadioButtomPeriodText from EmployeeWorkHistoryLocalization.PeriodText. It sets LabelWorkHistoryTabEvetLogCaption from TabEventLogText. Both names are typos on the view interface: "Buttom" should be "Button", and "Evet" should be "Event". The matching properties on the WinForms view carry the same typos. The Evet one sets tabEventLog.Text, and the Buttom one is a plain auto-property. The neighbouring names, DateRangeSelectRadioButtonMonthText and LabelWorkHistoryTabAttendancesCaption, are spelled correctly, so the bad ones stand out.

I want a straight rename with no behaviour change. Keeping the old names as aliases is not worth it. These are internal view contracts between the presenter and the view, not a public library surface. Aliases would leave the typos around for good and clutter the interface. The rename has to land in every place at once, or the build breaks. That means the interface declaration, the view's property definitions, the designer file that sets DateRangeSelectRadioButtomPeriodText to null, and this presenter. The attendance report presenter reads BackwardObservationTimoValue, which is the same kind of typo, so I'll fix it in the same pass along with its view.

There is no runtime logic to test. The compiler is the real check, because any missed reference fails to build. After that I'll search the solution for "Buttom", "Evet" and "Timo" to catch anything left over. Reflection or string-based binding would not show up as a build error, so that search probably matters. A quick manual check should confirm that the event log tab and the period radio button still show their localized captions.